When file logging is set to manual mode with a stick, knob or slider as the trigger, the log follows the wrong control. With the elevator stick as trigger, moving the throttle stick starts or stops logging instead. With the left knob as trigger, starting logging from the dashboard fails with an error. Each stick, knob or slider trigger needs to follow its own control so that logging starts and stops where the user expects.

When the switch source is a stick, knob or slider, buttonToChanMap turns the chosen DEVID into an analog channel index. Today pitch goes to 0, roll to 1, yaw to 2 and throttle to 3. That assumes the channels run in a different order from the analog device ids, which go throttle 0, aileron 1, elevator 2, rudder 3, left knob 4, right knob 5, then sliders 6 and 7. So an elevator trigger reads the throttle slot. DEVID_LKNOB is not in the table at all, so choosing the left knob hits the KeyNotFoundException the comment warns about. The old comment also says channel 4 is never used, which holds only because the left knob has no entry.

I am only fixing the table: pitch 2, roll 1, yaw 3, throttle 0, and a new left knob entry at 4. K5 through K7 already look correct at 5 through 7. The comment needs rewriting to state the real slot order. Sources outside the table still throw. The test is a UI run for two triggers, the elevator at option 14 and the left knob at option 20. In each run, moving the throttle stick must leave the log indicator showing, and moving the trigger's own control up must hide it.